The payment repository still checks and sets payment status through the loose `SituacaoPagamento` enum (`Autorizado`, `Digitado`). The rest of the financial code is moving to the enumerations grouped under `Enumerador.Financeiro`. This leaves two parallel sets of status names for the same byte column, which makes it easy to mix them up and hard to tell which values are canonical.

The payment authorization, deletion and "paid payments" report paths should use the consolidated payment-status enumeration. Authorized payments should be recorded and queried as paid, and only open payments should be deletable.

Right now this repository relies on `SituacaoPagamento` throughout the authorization flow. `SituacaoPagamento.Autorizado` does several jobs: it is the "already authorized" guard, it is the value written to the payment, and it is written to each `PagamentoItem` and to every `ContaPagamento` linked by `PagamentoID`. It is also the value passed as `{4}` into the raw SQL that lists paid payments filtered on `P.Situacao`. Deletion is allowed only when `Situacao` equals `SituacaoPagamento.Digitado`, and the error message already calls that state "aberto". Sibling repositories are being switched to `Enumerador.Financeiro.*` and `Enumerador.Fiscal.*`, so this file is probably one of the last holdouts on the old enum.

I am mapping `Autorizado` to `Enumerador.Financeiro.PagamentoSituacao.Pago` and `Digitado` to `PagamentoSituacao.Aberto`. For the `ContaPagamento` rows I currently keep `PagamentoSituacao.Pago`, in line with the payment itself. However, another repository filters `ContaPagamento.Situacao` against `ContaPagamentoSituacao.Pago`. That means the two enums must share the same byte for "paid", or those installments become invisible to the caixa and period queries. This needs a look before I settle it. I could use `ContaPagamentoSituacao.Pago` for that assignment instead, which would be more precise, so I want to confirm the numeric values match either way.

The main risk is numeric drift. Existing rows were written with the old byte values. If `PagamentoSituacao.Pago` or `Aberto` resolve to different numbers than `Autorizado` and `Digitado` did, then every guard and the report query silently change meaning. That would let a payment be authorized twice, or block the deletion of open payments. I need to compare the enum definitions and, if they differ, plan a data migration rather than only a rename. Other users of `SituacaoPagamento` in projects I haven't touched also still need checking before the old enum can go.

Tests should cover three things. First, authorizing an open payment sets the payment, its items and its linked installments to the paid value, and a second authorization throws "Pagamento já está autorizado". Second, deleting a non-open payment throws, while deleting an open one succeeds. Third, the paid-payments SQL returns a payment authorized within the date range.